The INIT_Override, ENTRY_Override and EXIT_Override helpers on StateDescriptor no longer compile cleanly: their lambdas can't be matched unambiguously to an Event_Override overload. The build needs to go through so the library and its new active-object tests compile and run.

Each of the three override helpers wraps a parameterless DEL_CtrlHandler in a lambda that takes an Object event, calls the handler and returns SH_Action.HANDLED. It then passes that lambda untyped to Event_Override with Q_SIG_INIT, Q_SIG_ENTRY or Q_SIG_EXIT. The compiler has to infer the delegate type from the lambda alone. Event_Override probably now has, or is gaining, more than one overload whose delegate parameter fits a lambda of that shape. If so, overload resolution becomes ambiguous, or it could pick a different overload than the one meant to store a state handler.

I'd rather not rename or drop an Event_Override overload, since other callers may depend on it. Instead I'll cast each lambda to DEL_StateHandler, which states the intended target and leaves behaviour unchanged. I should still check whether any other lambda passed to Event_Override, such as in the Remove variants, hits the same ambiguity. A test should check that each override helper replaces the stored handler for its signal and that the handler runs on init, entry or exit.